Name validation in the mobile app has no test coverage. During onboarding, confirming the name screen with a first name but no last name should keep the user on that screen. When editing a person profile, saving with an empty first name should show "A first and last name are required.", close the edit sheet, and leave the profile unchanged. Tests should pin both behaviours down so they cannot regress.

Today the onboarding test types the first and last name back to back, so it never checks what Confirm does when the last name is blank. The person profile tests only check what the page displays and never try an invalid save. I'll add one assertion to the onboarding flow: after typing "Olga", tapping "[ Confirm ]" should return a screen that still contains "Last Name". The test then carries on normally, so the happy path stays covered. Checking that the tapped screen still shows the last-name field is simpler than inspecting internal navigation state.

For the profile, I'll write a new test as paul. It opens the edit sheet, clears First Name with the existing Enter helper, and taps "[ Save ]". That screen should show the required-name message. The toast sits over the page while the sheet closes underneath it, so I dismiss the toast with "window-close". Then I assert that "Paul Otieno" is still shown and "[ Save ]" is gone. The name check matters beyond this test: the fixture's app is probably shared through the "App" collection, so a blanked name that got saved would break later tests.